The UI test helper that runs an action and collects the modal windows it opens can only close those windows. Tests cannot reply Yes, No or OK to a confirmation and then check what the form does next. Tests need to give the answers in order, have any extra windows still closed, and get each window's text back once.

Today Modals starts a 100 ms timer. On every tick it goes through Application.OpenForms, and for each modal window it appends Texts(window) to the result and calls Close at once. Nothing records which windows it has already handled, and the only outcome a dialog can get is being closed. I will add a ParamArray of DialogResult so every existing call without answers still compiles. I will also keep a list of windows already seen. The first time a modal window turns up, I record its text, add it to the list, and if its position is within the answers I set window.DialogResult to the matching answer, which closes the modal.

A window beyond the answers is only closed on a later tick, once it has drawn itself, rather than on the tick it is first seen. The list also keeps a window's text from being recorded twice while it lingers. With no answers the helper still closes everything, just one tick later. Tests should check that answers go to dialogs in the order they open, that unanswered dialogs still close, and that each text appears once.